Standard and optional popups misbehave: after one opens, a request to close it is ignored, so the popup stays on screen. The popup should set up its type and callbacks so that closing works and its buttons act as expected.

Right now Show_StandartPopup and Show_OptionalPopup set currentPopupType first, then write the title, message and button texts. Only after that do they call Clear(), and then they store OkAction, or YesAction and NoAction. According to the existing comment, Clear also resets currentPopupType. So by the time ShowClose_Popup(true) runs, the popup type is already gone, and ClosePopup does nothing for this popup. The comment also says Clear runs after the texts are set, so it may wipe what was just written.

The simplest fix is to move Clear() to the very start of both methods. That way it resets any state left from the previous popup, and then the type, texts and callbacks all survive. I'd rather do this than make Clear keep the type, because Clear probably serves other callers too, and keeping the old type on reset is what it should not do. The callback assignments already come after Clear, so they stay where they are.

A test should check three things:
- After a standard or optional popup is shown, currentPopupType matches that popup.
- A close request then actually hides it.
- The texts and callbacks are still set.

I still need to check whether any other Show_ methods call Clear in the wrong place.